The record-loading code that reads columns from data readers across ReportManager relies on the catch-all `Pub` helper for its conversions. This makes it hard to see where conversion rules live or to change them in one place. Move the conversions into a clearly named, conversion-only home. Every loader must behave exactly as it does today for nulls and values.

Right now this loader reads `IsHaving`, `UseNullValue` and `UseOrDelimiter` through `Pub.ConvertToBool`, and reads `UseFilterValueWherePart` and `ReportFilterValue` through `Pub.ConvertToString`. The neighbouring loaders use the same calls, plus `Pub.ConvertToLong(x, 0)` for ids and priorities. I am moving all of them onto a dedicated `ValueConverter` with `ToBool`, `ToStringOrEmpty` and `ToInt64`. The name `ToStringOrEmpty` says what I believe happens on a null column, which is an empty string rather than null. I still need to confirm that against the current `ConvertToString` before relying on it.

The replacement is a one-for-one rename in each file. I am leaving alone the lines that already test `DBNull.Value` directly, like `Name` and `DefaultValue` here, and the `Convert.ToInt32` lines elsewhere. Those follow different rules, including the range rule noted for Width.

`Pub` probably has other callers that still need a look. Tests should pin down three null results and the non-null conversions: a DBNull bool reads as false, a DBNull string reads as empty, and a DBNull long takes its given default.